S-101 datasets saved on board in an earlier run are not drawn when S-101 auto load is switched on. Each frame draws only the cells already in the automatic list, and nothing ever refills that list from the S-100 database. The wanted outcome is that, in Ecdis mode with auto load on, the on-board S-101 datasets covering the view at the current scale are drawn, as CM93 cells already are.

On each frame the ENC provider calls ClearENC and, in Ecdis mode, adds every cell in CellLoadDetails.AutoLoadedCells, then the cells of the other two lists. AutoLoadedCells is never rebuilt from the S-100 database. So the AutoLoad switch, which the S-100 cell manager now sets from S101AutoLoad, has no effect on what is drawn. I mirror what the CM93 cell manager does. Each frame in Ecdis mode I clear AutoLoadedCells. When AutoLoad is on, I refill it from S100_DatabaseManager.FindS101ByBounds(ViewBounds), passed through S100_DataLoadingAlgorithm.SelectDataCoverages with the view scale and bounds. Each selected dataset is wrapped in an S101CellInfo using GetBaseFilePath. I rebuild the list on every frame in Ecdis mode, not when the view changes, because the frame is the one place where scale and bounds are known to be current. The database also loads in the background, so frames drawn before that read ends find nothing, and a later frame picks the datasets up.

The clear has to happen even with AutoLoad off, or cells from an earlier selection would linger. Outside Ecdis mode the list is left untouched, and I update the summary comment to say the automatic list is chosen again. Elsewhere, the database needs its S-100 segment loaded at start, and segments without a factory must read plain datasets. A test should save a dataset in one database instance and reopen it with S101AutoLoad set. With the view inside the dataset's coverage, it should find that dataset as the single cell of the Approach band provider.